When the app connects to a reader with automatic updates set to always, the firmware update dialog should offer the newer firmware for this reader, just as the software update check runs after it. Today the firmware offer is not reliably right after connecting, so users can miss a firmware upgrade. The firmware check at connect time needs to work, and a test should guard it.

After connecting, the tag manager constructor takes the preloaded headers and calls RunCommand("Headers"), which probably starts the download on a background worker and returns at once. The caller then goes on to its update checks while that worker still holds the reader. My reading is that the firmware check in frmMain then finds the reader busy and gets a wrong or empty answer, so frmAdvanced lists the wrong firmware. I am making the constructor do the headers read before it returns. It sets s_command to "Headers" and calls Bgw_DownloadTags3x_DoWork for "RS3x" readers and Bgw_DownloadTags4x_DoWork for all others. It then passes the result to Bgw_DownloadTags_RunWorkerCompleted, so the completion handling stays the same. I prefer this to adding waits or retries in the update path, because the caller then simply finds the reader free. AlreadyLoaded is still set from datapreloaded first, so the preloaded data is still used.

The test drives the whole flow through frmMain with a StandInReader. It points COM_Configure at the reader and sets Application_Update to Update_Always. A 100 ms timer records the items in listFirmware on frmAdvanced and closes that form and frmUpdatesSoftware. The loop pumps events until the software dialog appears or 30000 ms pass. The test asserts that the offer is exactly "Valbeli 1.11.00 Global". The finally block disposes the timer, closes main and restores the update setting.